The ErrorWindow constructor is called inconsistently across the application. Each site passes loosely typed integers taken from unrelated enums and magic numbers to say which buttons to show, which icon to use and how the popup behaves. In this file, the startup and disk failure messages (corrupted settings ET0, disk nearly full ET114, write failure ET113) cast values from Images.IconExit, ErrorWindow.windowMode and DialogButtons. This makes the calls hard to read and easy to get wrong. Every popup should state, in one readable and uniform way, that it shows an OK button, a warning-style icon and is modal.

Right now each fatal popup in this file builds an ErrorWindow from five arguments. Three of them are integers cast from unrelated enums. One is (int)Images.IconExit.WARNING, which is probably the icon. One is (int)ErrorWindow.windowMode.WarningCritical, which is probably the severity or mode. The last is (int)DialogButtons.OK for the buttons. The two strings are the message and the title. Nothing in the signature ties a given integer to its meaning. In other files the same constructor is called with PopupType values, PlatinumIDs constants, MessageType/TypeInstruction/LightsEnum, or bare numbers like 2 and 5. The argument positions plainly mean different things at different call sites. That is the real problem: the constructor accepts anything numeric, so mistakes compile silently.

The callers are moving to a single shape: buttons first, then icon, message, title and popup kind. Each of those is typed under ErrorWindow itself (Buttons, Icons, PopupKinds), and results compare against ErrorWindow.Results. I prefer that to keeping the integer overload and just cleaning up the casts. A strongly typed signature makes the compiler reject the old mixed-enum calls. So no site can keep passing a meaningless number, and nobody has to guess whether the last argument is a width, a user role or a button set.

For this file the mapping is simple. All three sites (ET0, ET114 with its English fallback, ET113 with its fallback) show only an acknowledgement, so they become Buttons.OK. The old WARNING/WarningCritical pair becomes Icons.Attention. They all open as PopupKinds.Modal. That fits because the operator must acknowledge them before anything continues. The ET0 handler and the disk-full path close the application after acknowledgement. The message text, titles, language fallbacks and the existing ResultAvailable handlers stay exactly as they are. These sites only need acknowledgement and don't compare result values the way the yes/no sites elsewhere do, so I don't touch their handlers.

The same migration has to reach every other ErrorWindow caller or the build breaks. Most are in other files. Those include the resolution-confirmation and database/connection errors, the stitching cancel confirmation, the administration confirmations and the tomography workstation warning. Confirmations switch to Buttons.YesNo, and their result checks switch to ErrorWindow.Results.Yes. I need to check that each old OK/YES comparison maps onto Yes so confirming still triggers the action. I also need to check that the resolution timer's revert path still fires when no answer comes. Some calls, like ET111 and ET85, use Icons.UnableToStart rather than Attention. I keep Attention here to preserve the previous warning look of these messages.

Tests should pin a few things. Each of the three fatal popups shows a single OK button with the attention icon and is modal. The localized text is used when myLanguageSettings and the relevant translation exist, and the English fallback otherwise. Acknowledging the ET0 and disk-full popups still ends the application. For the yes/no callers elsewhere, a Yes result must run the guarded action and a No result must not.